Several names in the main window code no longer describe what they hold or do, and this keeps causing misreadings. keyBuffer does not buffer keys; it holds the name of the image control the mouse is over. nLastSpotIndex is really the selected spot. Some handlers and helpers have typos or cryptic names: the RdoKind11/12/13 handlers attached to rdoKind1/2/3, InPanImg, ThermalRangeChecHt, lastRightPt, TReportDate_ToggleButtion and MakeOuputDirectory. Please give them clear, correctly spelled names so the code reads honestly. Behaviour must stay exactly the same.

The keyboard handler in this file branches on keyBuffer. With sync mode on (VGlobal.tCFG.SyncRateCheck) and keyBuffer non-empty, it takes the arrow and bracket keys. The pan handler in MainWindow checks the same field, and so does the crosshair drawing. But keyBuffer never holds keystrokes. The image mouse-enter code sets it to the Name of the Image control under the cursor, and the leave handler sets it back to null. Anyone reading "keyBuffer is non-empty" in the key handler will assume typed input is pending. What it really means is "the mouse is over one of the images." I'll call it hoveredImageName, which says exactly that.

nLastSpotIndex has a similar problem. The label-colour branch and the WASD offset branch both clamp it into the range 0 to GetSpotCount() - 1. Then they use it to index SpotLabelColors and SpotLabelOffsets, and they show it plus one in the status line. So it is the spot the user is editing, not just the last one touched. I'll rename it m_selectedSpotIndex. The clamp stays as it is: an index below 0 or at or above the count falls back to the last spot.

The rest are smaller fixes. rdoKind1/2/3 have their GotFocus subscribed to RdoKind11_Checked, RdoKind12_Checked and RdoKind13_Checked. The extra "1" is just noise, so they become RdoKind1_Checked and so on. InPanImg becomes ApplyPanToImage and ThermalRangeChecHt becomes ApplyThermalRange, so each name says what the method applies. In the mouse-move handler, lastRightPt is the last mouse point and has nothing to do with a right button, so it becomes lastMousePt. The toggle button TReportDate_ToggleButtion and the config method MakeOuputDirectory only need their spelling fixed.

I could leave the names alone and add comments, but the existing comments already explain what keyBuffer really means, and the name still misleads at every use. A full rename in one pass is cleaner. I'll keep to identifiers and leave the StringTable.GetStringNNN accessors alone. Changing those is a separate and much wider job.

Since MainWindow is a partial class split over several files, each rename has to reach the declaration and every use. That includes the field declarations for hoveredImageName, m_selectedSpotIndex and lastMousePt, and the method definitions for the handlers, ApplyPanToImage and ApplyThermalRange. The toggle button's name is probably set in XAML, so its x:Name has to change there too. The same goes for any handler the XAML wires up by name. MakeOutputDirectory lives on the config type, so I need to find its definition and any other callers. A missed use should show up as a compile error. A name referenced only as a string in XAML may not, so I'll search the markup by hand.

A test only needs to confirm that nothing changed in behaviour. With sync mode on and the mouse over an image, arrow keys still move the image and don't edit text. Once the mouse leaves, keys reach the text box again. The label colour and WASD offset still apply to the clamped spot, and the status line shows it counted from 1. Shift alone still moves by 4. The crosshair still appears on the correct image. Focusing each radio button still runs its handler. The output directory fallback still creates the Report folder when the saved path is missing.